The tendering controllers in the BLTemplate MVC area, generated and hand-written alike, start with long lists of using directives. Many of these namespaces are no longer referenced. The noise makes the real dependencies of each file hard to see, slows review, and keeps projects nominally coupled to assemblies and namespaces that no one actually uses, such as the ReferenceData generated controller helpers, the PagingTable, TableElement and auto-suggest models, and the procurement-profile control-matrix and base-controller namespaces. The goal is that each file imports only what it uses, with its behaviour unchanged.

This controller file imports several namespaces that nothing in it seems to reference anymore: CustomExceptions, MvcLib.PagingTable, the AutoSuggestShortInfoModels and AutoSuggestModels elements, TableElement, the ProcurementProcedureProfile Engine base controllers and ControlMatrix, and the ReferenceData generated services, helpers, RESTful controllers and Mvc.Factory. The neighbouring generated controllers carry the same kind of leftover imports, so I am cleaning them up together. One of them also loses its AreaName and ControllerName overrides, which only returned AREA_NAME and "NegotiationRequestEdit". That change is behavioural rather than cosmetic, and I have to check that the base class produces the same values.

For this file I am only deleting using directives. Everything else stays the same, including the remaining imports such as Collections, Helpers, Logger, MvcLib.Expressions, ViewElements, the Tendering models, ProcurementProcedureDocuments.MetaModel, DocumentsManager and TreeModel. Using directives emit no IL of their own, so the only risks come from the compiler. The first is a type that still resolves through one of the dropped namespaces, which would show up as a build error. The second is more subtle: an extension method found only through a dropped namespace. If a removed namespace held extension methods that are still called, the build would break, or overload resolution could quietly pick a different candidate when another imported namespace has a method of the same name. I need to check for both, especially in the ReferenceData and MvcLib namespaces, where extension helpers are common.

I am removing the directives instead of just collapsing the list with a regions or editor setting, because the aim is to make the real dependencies visible. If any of these files are produced by a generator template, the template probably needs the same trimming, or the imports will come back the next time code is generated. For verification, a clean build of the solution without new warnings is the main check. Existing controller and view tests should still pass, particularly anything that asserts area and controller names for the negotiation request edit controller.